Three test classes each carry their own copy of the helper that connects to the service on a local port, sends the 8-digit length and encrypted XML, and reads the encrypted answer. The copies have already drifted: two use different receive timeouts, and they return different types. Tests should share one helper with one behaviour.

Right now the instance Send in ServerManagerTests uses the test's own port and an optional key, with a 30000 ms ReceiveTimeout. The logins tests have a private static Send(port, xml) that always uses the settings key and also has 30000. The settings test has a string-returning Send with 40000 ms, probably because sign-in after a closed Accpac session can take longer. All three retry Connect up to the same bound and then copy the stream to the end. I'm making the ServerManagerTests version a public static Send(int port, string xml, string key = null). The existing instance method forwards to it, so its callers don't change. The shared timeout becomes 40000, the largest of the copies, so the slow reconnect case stays covered. Because the key is optional and null means the settings key, the logins callers keep their current behaviour.

Next I delete the two private copies. The logins calls become ServerManagerTests.Send(port, …). The settings test takes .OuterXml of the returned document in place of the raw string. That works for its Assert.Contains check, but it's worth confirming that Globals.ServerInvalid still matches once the answer has been parsed and serialized again. Those files may also end up with using directives they no longer need. No new test is needed: the existing assertions on login failure, the update, and the server-invalid answer already exercise the shared helper from all three places.